The tab refresh routines, such as RefreshGrids_Project_DIRKPIPerformanceSummaryTab and RefreshGrids_Project_DIRKPIPerformanceTab, can only be called with a sender and event args, even though they never use them. Code outside a tab event that wants to refresh a grid must pass dummy values. They should be callable directly without arguments and still work as event handlers.

Both refresh routines here take sender As Object and e As EventArgs because they are wired to tab events, but neither reads those arguments. The summary routine initialises Project_DIRKPIPerformanceSummaryGrid if needed and then refreshes under the same conditions as the detail tab. The detail routine exits early while IsScreenTabFilterRefreshInProgress is set or TabFilterEventTally.HasEvents is true. Because the parameters are required, any direct call has to pass Nothing, Nothing, which is noisy and inconsistent. I make both parameters Optional with a default of Nothing. The signature stays compatible with the EventHandler delegate, so existing handler wiring keeps working.

I could add parameterless overloads that forward to these routines. However, overloads double the members across many screens and can make delegate binding by name ambiguous. Optional parameters avoid both problems. The same change goes into the other RefreshGrids_* routines in the project, and the *_RefreshControlPermissions routines get a default of UserInteractionType.None. A test should confirm that a call with no arguments behaves exactly like the event-driven call, including the early exit while a tab filter change is in progress.